When two folders in different places have the same name and item count, such as an empty "Archive" under both Inbox and Sent, the Select Folders page treats them as one. Unchecking one silently drops the other from the split, even though it is still checked. Each checked folder should count on its own, so the split covers exactly the folders the user ticked.

Today m_FolderPathHashTable is keyed by each node's display text, such as "Inbox [12]", with null values. The method that builds ObjectHolder.subSplitOptionText joins those keys. Two nodes that both read "Archive [0]" therefore share one entry. If Inbox's Archive is checked (as a child of a checked Inbox) and Sent's Archive is then checked and unchecked, the uncheck removes the shared key. Inbox's Archive vanishes from the split while its box stays ticked. I could build the key from the full folder path, but that would change what the names look like downstream. Instead I key by the TreeNode itself, store the display text as the value, and join the values. The code that adds and removes entries when a node is checked has to switch to node keys too. One edge case remains: two same-text folders that are both checked now appear twice in the joined text, and whatever parses subSplitOptionText probably needs a look.

The test should nest an "Archive [0]" under both Inbox and Sent. It then checks Inbox, checks and unchecks Sent, and asserts that Sent's Archive ends up unchecked. Finally it asserts that the sorted names are "Archive [0]", "Inbox [1]" and "Projects [2]".